The local variables in GetExchangeServerVersion have misleading names. The value that comes back from the directory search, and that the version mapping reads, is called TopObject, even though it holds the serialNumber attribute. The result variable is misspelled as ExchnageVer. Anyone reading or debugging this method has to work out what these names stand for. They should be renamed so they say what they hold: the serial number that was found and the Exchange version that is returned. The method should behave exactly as it does now.

GetExchangeServerVersion finds the domain for the given DomainId and loops over its domain controllers. It queries only those whose STATUS row is "Y", and only while nothing has been found yet. Each search reads result.Properties["serialNumber"][0] into a string and stops once that string is non-blank. The text is then checked for "Version 6", "Version 8", "Version 14" and "Version 15", which map to "2003", "2007", "2010" and "2013". The chosen year is returned, or an empty string if nothing matches or an exception is logged.

The trouble is only the names. TopObject suggests a directory object, not the serialNumber string it actually holds, so the stop condition and the Contains checks read as if they test something else. ExchnageVer is misspelled, and it also uses a capitalised local name, unlike the usual camelCase. I'll rename TopObject to serialNumber, which matches the attribute it is read from. ExchnageVer becomes exchangeVersion.

I'm keeping this to a rename. I could also tidy the null DomObj path, the empty catch around each controller, or the redundant "? true : false". The comment describes the null DomObj path as intended, so changing it would alter behaviour and belongs in a separate change. The other locals with capitalised names, such as DomObj, RootEntry, Searcher and Results, are also left as they are, to keep this change small and easy to review.

Both variables are local to the method, so no callers or other files need updating. I do need to catch every use of each variable. For serialNumber that means the declaration, the availability guard, the assignment and blank check inside the result loop, the break after each controller, and all four Contains checks. For exchangeVersion it means the declaration, the four assignments and the return. The new name serialNumber matches the "serialNumber" property key string, which must stay unchanged. Only the identifier changes, and the lookup key stays the same.

Since behaviour does not change, a test should confirm that the mapping still works. A serial number containing "Version 14" should give "2010", and "Version 15" should give "2013". A value with no recognised marker, or an unknown DomainId, should still give an empty string. The search should still stop at the first non-blank serial number. If no such test exists, a clean compile and a run of the existing suite are probably enough for a rename like this.